Switching the authentication certificate leaks RSA private key handles. A key fetched for a certificate is never released when it is the wrong kind, when the card check fails or throws, or when a newer key replaces the one held. On smart cards these handles can hold the card and its reader context open. Separately, the PIN cache is cleared for the previously stored certificate instead of the one being authenticated, so the new card can reuse a cached PIN. Keys should be released whenever they are no longer used.

Today the method folds two things into one condition: the private-key check and the type pattern on `GetRSAPrivateKey`. If the certificate has a key but it is not an `RSACng`, the returned `RSA` object is simply dropped. On success, `this.rsaKey` is overwritten without disposing the old key. When the encrypt/decrypt round trip does not match, `priv` is abandoned. When either catch block runs, `priv` is abandoned too. Each path leaves a key handle to the finalizer. There is also a plain mistake: `Security.ClearPINCache(this.certificate)` clears the cache for the stored certificate, which on first use is probably null, and in any case is not the certificate about to be exercised. It should take `certificateToUse`.

I split the condition so the fetched key lands in a local `RSA key`. If it is not `RSACng`, I dispose it before returning `CertificateInvalid`. On both success paths, the early one and the one after the round trip, I dispose the previous `this.rsaKey` before assigning `priv`, guarded by a reference check so an identical instance is never disposed while still in use. On the mismatch branch, `priv` is disposed outright. In both catch blocks I dispose `priv` unless it is already the held key. The generic catch still rethrows after resetting the status.

Tests should pin down several cases. A non-RSACng key leaves `authStatus` as `CertificateInvalid` and holds no key. Authenticating a second certificate disposes the first key. A failed round trip or a thrown `CryptographicException` leaves the previously held key usable. The PIN cache is cleared for the certificate being authenticated.